In the bomb-firing path of PlayerController, the spawned fireball particle sits in a local with the terse name `fbp`, which makes the code harder to read. Give it a descriptive name. Behaviour must stay exactly the same. The aim is readability as part of a wider naming cleanup.

When a bomb is fired, the code spawns a BulletController from the "BullPlayer" pool at posFire. It spawns a FireBallParticle from the "fireball" pool at the same point. It turns off the bomb shield and the shield collider, then parents the particle's transform to bul.RefTransform. The particle is held in `fbp`, an abbreviation a reader has to decode. Renaming it to `fireBall` matches the pool key and the type, and reads plainly. I'm choosing that over something longer like `fireBallParticle` because the type is already on the spawn call.

The variable is local and used only in the reparenting line, so the rename touches nothing else in this method. Alongside this, Player's `addLevel`, which actually holds the level after death, gets a clearer name in both places it appears. No test should see any change: spawning, shield toggling and parenting must behave exactly as before.